The GPS tab no longer loads its saved settings. The routine that fills the tab's controls from the stored GPS rows refers to row columns and form controls under names that do not match the current instruments dataset or the designer, so the form does not build. It should read each saved row using the dataset's real column names and write to the controls that actually exist on the form. A missing ZDA value must still show as unchecked. This matters because every GPS tab relies on this to restore its state.

Today the loader walks `AisInstrumentData.BridgeUtilities.GpsTable.Rows` and, for each `dsInstruments.GpsRow` whose id equals `Me.TabText`, copies the stored values into the tab's controls. The matching rule stays: rows are compared to the tab title, and if several rows share an id the last one read wins. The trouble is the names on both sides. The row is read through properties like `GpsId`, `ScenarioRoute`, `Course`, `UtcOffset` and `Gga`, and the description goes to `DescriptionBox`. These do not line up with the typed dataset, whose columns are probably named after the controls they back, such as `ID`, `lblScenarioRoute`, `tbCourse`, `udUTCOffset`, `tbMagVar`, `lblEW`, `GgaEnabled` and `udPosUpdate`. The description box on the form is `tbDesc`.

I'm pointing every read at the dataset's own column names, not adding a layer of friendly-named wrappers around the row. The other partial files of `BaseGPS` are being moved the same way, to `m_GeneralSettingsRow.chkAltitudeSim`, `tbInitLatPos`, the `tbIPaddress`/`tbLocalPort`/`tbRemotePort` UDP columns, and controls like `DegreesInputBox1`, `cmbXTEmode` and `optFix0`. Keeping one naming scheme across the class is easier to check against the generated dataset than a mapping layer that could drift again.

A large group of assignments goes away: the DOP and height spinners, satellite count, fix radio buttons, bearing/distance/XTE/waypoint, interval, the BOD/BWC/APB checkboxes, all the serial port combos, talker id and the mode radio buttons. As far as I can tell, the GPS row probably doesn't store these or the controls aren't on this form under those names. I'd rather drop them than guess at columns. I still need to confirm against the dataset designer that none of them exists under a different name, because dropping one that does exist means that setting silently stops restoring. The two `String.Concat(R.GpsCheck, chkGps)` style lines were no-ops anyway, since the result was discarded, so they lose nothing.

ZDA needs care. The old code tested `R.Zda IsNot Nothing`, but a typed dataset column holding DBNull throws on access instead of returning Nothing. So the guard has to use the generated null check before reading `ZdaEnabled`, and fall back to unchecked otherwise. The generated method is `IschkZDANull`, which hints that the column is `chkZDA` while the property I'm reading is `ZdaEnabled`. That mismatch is unclear, and I need to confirm both names refer to the same column so the guard actually protects the read. The other conversions stay as before. `CDate` still feeds the two date pickers, and `CDec` still feeds the UTC offset, mag var and position update spinners. A bad stored value still falls into the existing `Catch`, which also skips the remaining assignments for that row. `_lastSentence` keeps taking the velocity value and `_pendingText` the scenario route, same as now, just through the new column names.

Beyond this file, I'll need to check any other readers or writers of these GPS columns. This probably includes the matching save routine, `SaveGpsRowsFromControls`, which should write the same column names so a save and reload round-trips.

A test should build a `GpsTable` with a row whose id equals the tab text and assert that each remaining control gets its value: description, both degree boxes, course, velocity, altitude, both pickers, UTC offset, mag var, east/west label, the NMEA checkboxes, scenario route label and position update. It should cover a DBNull ZDA leaving `chkZda` unchecked and a set ZDA checking it. It should also check that a non-matching row is ignored, and that two rows with the same id leave the second row's values.